When a second or later wave of pieces is removed, the sorting layers given to its rays and views collide with those of pieces from earlier waves, so they draw in the wrong order. Each wave should stack cleanly above the pieces before it.

For each piece being removed, the layer is computed as totalElementsCount plus j times two. Inside one wave this spaces pieces two slots apart, which matches the comment: piece 3 of the first wave gets the ray at Animation+6 and the view at Animation+8. The problem is the wave offset. totalElementsCount is probably the number of pieces already removed, so it is added only once while every earlier piece used two slots. With, say, four pieces in the first wave, their rays sit at 0, 2, 4 and 6. A second wave then starts at layer 4 and overlaps them.

The fix is to use the piece's overall index, totalElementsCount plus j, and multiply that by two. The first wave is unaffected because totalElementsCount is zero there. I still need to check how totalElementsCount is updated between waves and whether any code reads these layers directly. A test should check that the first piece of the second wave sits above the last piece of the first wave. I also reword the comment to say "above those of the pieces before it."